The game scripts need to build and run in the command-line host that drives scenes without the Unity player. The colour-button handler's redundant cast on the player's stored colour should go. Callers should be able to show a hint finger without naming a duration, defaulting to three seconds.

Today the colour-button handler stores the chosen colour with Globals.ColorToFloat and then reads it back for Player1Panel through an explicit (float) cast before passing it to Globals.ColorFromFloat. Player.Color is probably already the type ColorFromFloat takes, so the cast adds nothing. It is also the kind of conversion that can break compilation if that field's type differs in the host's build. I drop the cast and pass the field directly rather than adding a conversion helper. That way the value flows through exactly as the ColorToFloat line above stores it. The Lock < 4 guard and the calls to SetGUI and ExitColorPanel stay as they are.

ShowHintFinger currently requires hintTime, even though every other trailing parameter is optional. I give it a default of 3 seconds so a caller can pass just the parent object and the text. I do not need to check for existing calls that rely on positional arguments, since adding a default reorders no parameters. A test should confirm that selecting a colour tints the panel with the same colour that was stored. It should also confirm that ShowHintFinger, called without hintTime, waits three seconds.